Once the bucket is attached, the level queues a fresh delayed completion call on every frame, so the completion logic fires many times over. Queued heli-reached calls can also still show the parking slider after the helicopter has left the pad or parked. Completion should happen once, and stale calls should have no effect.

In Update, while GameController._instance.bucketattached is true, the code hides every entry in Controls and calls Invoke("waitcomplete", 3.5f) each frame. That queues one call per frame, so waitcomplete runs over and over for as long as the flag holds. I'll guard the Invoke with IsInvoking("waitcomplete") so only one call is pending at a time. Cancelling and re-invoking would keep pushing the call back, and a separate bool would add state. Hiding the controls every frame is harmless, so I keep it. If waitcomplete clears bucketattached or disables the script, nothing more gets queued. If it doesn't, IsInvoking turns false once the call has run and another could be queued. That part still needs a look.

Helireachedfun turns on parkingslider before it checks HeliReached. So a call queued earlier still shows the slider after HeliReached has gone false. An early return at the top fixes this. LevelManager2 has the same function and needs the same guard. A test should check that waitcomplete runs exactly once, and that a late Helireachedfun call leaves the slider hidden.